The test suite labels its classes and test methods with internal job codes such as L9, L10, L6, V6a and V6c. The codes show up in summary comments and as prefixes on test names, for example L9_BNNgoaiTru_ListsSettlementAndPayment. To anyone outside the original work plan they mean nothing, so a reader has to guess what "Jobs L6-L10" covers. Reword the summaries and test names to say in plain words what they exercise (outpatients, debts, payouts, receipt books and so on) and drop the codes. Test behaviour must stay exactly as it is.

In the patient test class, the summary reads "Jobs L9 (outpatients and outpatient records) and L10 (inpatients)". Its five facts carry L9_ or L10_ prefixes, for example L9_BNNgoaiTru_RetailBuyersAnd48HourWindow and L10_BNNoiTru_DischargedLastMonthOnlyOnRequest. The rest of each name already says what is tested: BNNgoaiTru, BANgoaiTru or BNNoiTru, then the behaviour. So the prefix adds no information, only a pointer to a plan that readers don't have. The summary already gives the plain meaning in its parentheses, so I keep those words and drop the codes.

I could have kept the codes next to the descriptions, or turned them into xUnit traits. But the descriptions are enough, and keeping the codes means keeping a mapping nobody maintains. I strip the prefix and leave the rest of each method name untouched, so the names stay recognisable in test output. I don't touch any test bodies, seed inserts or assertions. The March 2026 wording stays, because it describes the data and not the plan.

The same codes run through the whole suite, so the other test classes need the same cleanup. That includes the debt tests (L6, L7, L8 prefixes and a Seed summary that says "the tables of L6-L10"), the voucher, service/drug, print, cashier, summary-receipt, report and RptFees classes (L2 through L18g, V2 through V6f), and the shared RptFeesSeed summary. Where a summary refers to another group by its code, as Seed does with "L6-L10", I spell out which tables it means instead. I'll search the suite for the remaining L- and V- patterns to catch any I miss. Renaming test methods could break a CI filter or a script that selects tests by those names, so that needs a check. Nothing in the production code depends on these names.

No new test is needed, since behaviour doesn't change. What has to hold is that the suite compiles and the same set of facts runs and passes under the new names. A clash would be the main risk: if dropping a prefix left two methods in one class with the same name, it would not compile. In the patient class all five stripped names stay distinct, so that case doesn't arise here.